The mission-clear quest HUD throws a null reference error when it lays out the reward boxes but the restart screen UI is missing or already destroyed. The HUD should skip that layout step instead of crashing, and keep placing the boxes exactly as now whenever the restart UI exists.

Right now, after scanning for the condition that sets `flag`, the code always dereferences `_screenRestartUi`. When `flag` is true it moves RequestRewardBox to (-315, -245, 0) and StarRewardBox to (315, -245, 0). Otherwise it centres RequestRewardBox at (0, -245, 0). If the restart UI was never created, or Unity has destroyed it, the `Find` call fails and the HUD breaks. I'll guard both branches with a null comparison cast to `UnityEngine.Object`, so Unity's overloaded equality also treats destroyed objects as null. The check reads `screenRestartUi` while the body uses `_screenRestartUi`. The first is probably a property over the field, but I still need to confirm they resolve to the same transform.

I'm not using an early return, because this branch sits inside a larger if/else and returning could skip work that follows. The guard stays local. When `flag` is true and the UI is null, control falls to the else-if, which fails too, so nothing moves, and that's the behaviour I want. A test should show that neither `flag` value throws when the restart UI is absent. It should also check that the existing positions are applied unchanged when the UI is present.